The query that collects the sub-domains of destination IOs at a given IO index, across both sub-hosts, has a null filter that can never remove anything. It makes readers think null IOs are possible. I want it gone, with the results unchanged.

The method takes the slots under the path and window sub-hosts. For each slot it keeps the sub-domains whose Address.IsDestination is true, and flattens them. It then applies WhereNotNull, keeps the IOs whose IoIndexZeroBased equals IoIndex, flattens their SubDomains, and filters nulls again. The first WhereNotNull does nothing. The inner Where already reads io.Address on every element, so a null IO would throw there before it could ever reach the filter. The filter only suggests that nulls are handled when they are not. I am removing just that call. I keep the final WhereNotNull, because it runs after the null-conditional ((Io) io)?.SubDomains. Guarding the inner lambda against null instead would change behaviour, and nothing says it needs that.

The other copy of this query should lose the same call, so the two stay alike. A test should feed slots that have destination and source IOs at different indices, plus a slot with no matching IO. It should check that exactly the matching IOs' sub-domains come back, and that the empty slot adds nothing.